When a recording setting with the save-trigger period type is read back from its saved file, the trigger before and after times come back wrong, and the rest of the block is misread. Saved trigger settings should read back exactly as they were written, so that offline files round-trip reliably.

The deserializer reads the save period data recording type and then branches. The short branch reads only the trigger before time, its unit and the matching after values, and the block ends there. That branch is taken today when RecordingType equals RecordingTrigger. The layout it reads belongs to the save trigger type, though, since it fills SaveTriggerData. So a setting saved as SaveTrigger falls into the longer layout. Its before and after times are never restored, and the reader probably runs past the end of the block. The fix is to compare against SavePeriodDataRecordingType.SaveTrigger and to correct the comment to match. Adding a second read path would keep the wrong pairing, so I am not doing that.

I still need to check that the serialize side writes the short layout for SaveTrigger, so that both directions agree. A round-trip test should save a default setting with a before time of 1500 and an after time of 25. It should then assert that those values and the save path options come back equal.